Loading a graph from an info store can hang. When some vertex info can never be placed, the vertex pass runs forever, because each pass walks the whole store again and keeps reporting leftovers. Also, a vertex the helper cannot build is dropped silently, even when it might succeed on a later pass, for example once its parent exists. Loading should retry vertices that were not added, always finish, and leave out only the vertices that truly cannot be placed.

Right now the load path calls addVerticesToGraph on a fresh iterator from infoStore.getVerticesInfos() on every pass. It repeats until the returned list is empty. Each pass therefore goes over every info again, including ones already turned into vertices. The loop ends only when nothing is left, so a permanently unplaceable info keeps it spinning. Inside addVerticesToGraph, a null result from createVertexFromInfo just hits continue, so that info is neither retried nor reported. The creation path in the other file has the same unbounded while loop on a non-null result.

My fix has two parts. First, addVerticesToGraph records a null-built info in its returned list, so the caller gets it back. Second, each retry pass takes only the leftovers from the previous pass, not the whole store. The loop stops when a pass returns a list the same size as its input. Since the returned infos come from the input, an equal size means that pass added none of them, so there is no progress to wait for. I prefer this to a fixed retry count because it adapts to any depth of parent chains. It also stops as soon as retrying is pointless. The creation loop gets the same stop rule.

Tests should pin down three things. A store with one info the helper can never build must finish loading, with the other vertices present. A child whose parent comes later in iteration order must still be added. An empty or null leftover list must end the loop at once.